Exiting the program with an unsaved change misbehaves. Cancel in the save prompt does not keep the program running, and No does not end it cleanly. Both are user-visible risks to data. This needs a test that drives the real windows as a user would. The test helper that clicks and types cannot yet report which windows it found, and it can hang forever if a window never appears.

The UI helper Press runs xdotool with the given commands, waits for it to exit and then sleeps half a second. It throws away what xdotool prints and has no time limit. A test of File > Exit needs to know how many windows a search matched, so it can check that the save prompt appears exactly once and is gone after Cancel. An xdotool "search --sync" for a window that never shows up would block the test run indefinitely. So I turn Press into a function that redirects standard output and returns it, one window id per line. I wrap the call in "timeout 60" rather than adding a .NET-side kill. I read the output to the end before WaitForExit so a full pipe cannot deadlock. I keep the half-second settle.

Callers that ignore the result should still compile as plain calls, though that probably needs a quick look. The exit tests count lines to check the prompt appears once. After Cancel the program must still run and still be able to save. After No it must exit without writing the change. The fixes to frmMain's closing logic and to the No path in frmMotifScore go with this.